The template service wrapper's Create, Update and Archive no longer build. The business-layer template entity now returns its own ValidationResult type, separate from the one the wrapper exposes. Callers of the service layer must keep receiving the wrapper's ValidationResult, with the same outcome as the entity reported (Success, NoPermission, Error). Listeners must still be told only when the operation succeeded. The sibling service wrappers need the same fix.

Today Create, Update and Archive each call the matching method on Target and compare the result with ValidationResult.Success. On Success they fire NotifyOnCreate, NotifyOnUpdate or NotifyOnArchive, and then they return the value unchanged. That worked while both layers shared one enum. Now Target returns Template.ValidationResult, so the comparison and the return no longer type-check. For the comparison I cast the wrapper's Success to Template.ValidationResult. This keeps the existing rule that NoPermission and Error return without telling listeners. It does assume both enums give Success the same underlying value, which I should confirm. For the return I translate by member name, not by a plain numeric cast, so that a later reordering of either enum cannot quietly map one outcome onto another. A small shared helper in the service-layer Base namespace keeps every wrapper doing the same thing, rather than each one hand-writing a switch.

The same break hits the category, item account, location section and shipment wrappers. Some of them also pass filters or type enums across the layer boundary, and those need explicit casts too. One thing still needs a look: what the helper does when a business-layer name has no match in the service enum. It should fail loudly, not return a default. Tests should check that each entity outcome comes back as the service value with the same name, and that notification fires on Success only.